When saving a CR2's taken time, a failed write of the file is silently swallowed and reported only as a plain false. The real error is lost. The test that covers this needs chattr and root on Linux. Write failures should surface like the neighbouring file operations, and the suite should run anywhere.

Right now the save step wraps File.WriteAllBytes(path, file) in a bare catch that returns false. Any cause is folded into one indistinct result: permission, a locked file, or a full disk. The calls around it, such as File.Delete(pathback), are not guarded that way, so this one spot behaves differently. I want to drop the catch so the exception travels up. How the caller and the execute path turn that into a log entry still needs a look. If the write throws, the backup at pathback is probably left behind, because the delete comes after it. That needs checking too.

The test TakenTimeOfCr2ThatCannotBeWrittenFailsOnlyThatStep and its Chattr helper exist only to pin down the false-return path. They make a file immutable with chattr +i, which needs Linux, the tool, and enough privilege. Without the catch, that test's expectations no longer describe the intended behaviour, so I remove both. The remaining CR2 tests still check that a successful run writes "2020:01:02 03:04:05".